On the results screen, holding the up or down key does nothing when the scrollable content is short. Once the maximum scroll height is under 100 pixels, the per-frame step rounds down to zero, so the list cannot be scrolled with the keys even though there is hidden content. Scrolling should always move by at least one pixel per frame and still stop cleanly at both ends.

The UP and DOWN handlers move Sprite_Result.ScrollY by MAX_ScrollY / 100 on each frame the key is pressed. That is integer division, so for any MAX_ScrollY below 100 the step is zero. On DOWN, the check MAX_ScrollY > ScrollY + 0 stays true, and ScrollY is increased by nothing. On UP, ScrollY - 0 > 0 holds whenever ScrollY is positive, and again nothing moves. The clamping else-branches are never reached while ScrollY is between the ends, so the view stays where it is and the key seems dead.

I will wrap the step in Math.Max(1, MAX_ScrollY / 100) in both the condition and the update, so the bounds check and the actual move always agree. Large contents keep their 1% step. Small ones get one pixel per frame. Reaching the ends is still handled by the existing else-branches. A test should use a MAX_ScrollY below 100, for example 50. It should check that DOWN moves ScrollY from 0 and ends up at the maximum, and that UP brings it back to 0 without going negative.